Remote data access is broken across our business objects. Their checks for the framework's remote mode compare against the Remote member of mmDataAccessMode, which the framework no longer uses for that case; WCF is the mode that means remote now. Every business object should again use the factory-built data access object when the application runs remotely.

In this class's data access creation, the code checks whether mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote. If it does, it relies on the default constructor, which builds the object through the factory from RemoteDataAccessClass. The framework now represents remote access as mmDataAccessMode.WCF. So this comparison probably never matches, or fails to build if Remote is gone, and remote deployments quietly fall back to local data access. The smallest fix is to compare against WCF. I keep the fully qualified MiraLix.MM.Main names as they are, so no using directive has to change here.

The same check appears in every business object, so they all need this fix. Some of them also need their using directives adjusted so mmDataAccessBase and the related types still resolve. RemoteDataAccessClass still has to name SeatingDataAccess exactly. A test should set the mode to WCF and confirm the factory path is taken, then confirm that any other mode creates a local instance.